The eligibility and rate routines give wrong results in several cases. Debtors on the defaulters list are missed when their CPF/CNPJ comes in with spaces or punctuation. The minimum and maximum maturity-term rules look at days overdue instead of days to maturity, so titles not yet due always look like zero days. The cession rate conversion inflates the rate, and it crashes when there are no business days between acquisition and maturity. Imported settlement ("baixa") records all get an empty identifier. All of these should be corrected so eligibility, rates and record identity are reliable.

Today the defaulter check calls listaSacadosInadimplentes.Contains(item.CpfCnpjSacado) on the raw value from the file. Any stray whitespace or formatting mask makes the lookup fail, and the debtor slips through as eligible. I'll normalize the document with TrimCompleto().LimparCnpj() before the lookup. The list is probably built from clean digits, but I still need to confirm that. If it isn't, it needs the same normalization.

The term rules are the subtler problem. prazoVencimento is 0 whenever DataVencimento is after DataAquisicaoTitulo. Otherwise it is the negated result of CalcularElegibilidadePrazoVencimento, which is the count of days already overdue. That value fits the overdue-title rule. It is meaningless for "Prazo Vencimento Máximo/Mínimo", because every future-dated title reads as 0. A maximum limit never fires for such titles, and a positive minimum always fires. I'll compute a separate days-to-maturity value straight from CalcularElegibilidadePrazoVencimento, without sign flipping or clamping, and use it only for those two limits. prazoVencimento stays as it is, since the overdue logic further down presumably still relies on it. Edge cases to keep in mind: a title acquired on its due date yields whatever the helper returns for equal dates, probably 0. An already overdue title now gets a negative term, so it will trip a positive minimum. I think that is correct.

In the rate conversion, juros was ((taxaCessao/100)+1)*100, which is 100 plus the rate. baseJuros then added 1 again after dividing by 100, so the base became 2 plus rate/100 and the compounded rate blew up. Taking juros directly as taxaCessao gives a base of 1 + rate/100, which is what the later (tx1 - 1) * 100 expects.

The divisor diasCorridos comes from QuantidadeDiasUteis and can be 0, for example when acquisition and maturity fall on the same day or across a non-business span. Decimal division then throws. I'd rather not treat that as an error or skip the title. With an exponent of 1 the whole-term rate is kept unchanged, which is a reasonable value when there is no period to scale over. I'll update the comment next to it so it no longer describes a throw. The branch for base 3 (21) versus others (252) is otherwise unchanged.

Finally, new Guid() produces Guid.Empty, so every ArquivoPadraoRecBaixa built here shares the same identifier. Guid.NewGuid() gives each one a distinct value. Tests should cover these cases: a masked CNPJ matching a clean defaulter entry; a future-dated title exceeding the maximum and falling under the minimum; a known rate and day count producing the expected monthly rate; zero business days returning the original rate without throwing; and two imported baixa records getting different, non-empty Guids.